The element types compute their hash codes with the same FNV offset basis and prime, repeated as bare magic numbers in every class. Some write the basis as a negative literal and others as a cast. The numbers should be defined once and named, so the intent is clear. Every hash value must stay exactly as it is today.

Each GetHashCode here folds fields in declaration order with a multiply-XOR chain. It starts from -2128831035 and multiplies by 16777619 at each step. Elsewhere the same basis is written as (int)2166136261 inside unchecked, which is the same 32-bit value. The PlayerCollegeSkill element in this file and its counterpart in the other file fold the same three fields the same way. Nothing is broken, but the repetition hides that all of these are one FNV-1 scheme, and it makes a typo in one copy easy to miss.

I'll add one shared holder with int-typed Init and Prime and use them at every call site. I'll keep field order and operator placement as they are, because any reordering changes every hash. The constants have to be int so the arithmetic stays 32-bit and wraps. If they are const, a product like Init * Prime is folded at compile time, so I need to check that each such site is in an unchecked context. A test should confirm that, for sample values, the new hashes equal the old literal-based results.